The watcher alpha code for fade-in, pulsing and fade-out casts its integer counters to float before dividing by values that are already floats. The casts are noise that makes these short formulas harder to read, and the same clutter appears across other watcher effects. I want these expressions simplified, with the timing and every alpha value on every update kept exactly the same.

Right now the fade-in alpha is computed by casting iCounter to float, dividing by fFadeInTime and scaling by fHighAlpha. The pulse branch casts iOnPulse before dividing by fHNow. The fade-out casts iCounterSinceFadeOut before dividing by fFadeOutTime. In C#, dividing an int by a float already promotes the int and does float division, so each cast has no effect as long as the divisor really is a float. I am dropping the casts and leaving the divisors alone, because that keeps the arithmetic exactly as it is. The sibling watcher with the same fade and pulse logic gets the same cleanup, and so do the other watcher files' float casts.

The one real risk is the divisor type. fFadeInTime, fFadeOutTime and fPulseTime look like floats: they carry the f prefix, and the fade-out start is computed with an (int) cast on fFadeInTime + fPulseTime * iPulses. I still need to confirm that fHNow is declared float and not int. If it were int, iOnPulse / fHNow would become integer division and the pulse would jump instead of easing. A test should pin the alpha at chosen updates under the defaults: rising over updates 1 to 3, dimming in phases 0 to 3 and brightening in 4 to 7 of each pulse, and reaching zero on the update the watcher is flagged for destruction.